Group bookings whose hole group is stored with different capitals, such as "Front", "Middle" or "BACK", do not appear on the tee sheet. The filter that selects group bookings already ignores case, so these records are picked up but then silently skipped when slots are filled. The result is that the slots look free when they are actually booked, which risks double bookings. The front, middle and back sections should all treat the hole group name without regard to case, in both places where each section is filled, just as the filter does.

Each of the three course sections (front, middle, back) is filled in two places in this view model, so there are six checks that decide whether a group booking covers a given slot. Each check parses the group's StartTime and EndTime with TimeSpan.Parse. It accepts the group when the start is at or before currentSlotTime and the end is after it, so the end is exclusive. It also requires bligSlot to be false. On top of that, it compares GroupSlot.HoleGroup to "front", "middle" or "back" with a plain ==, which is case-sensitive.

That last comparison causes the bug. The existing comments say the filter that picks these group records ignores case. A record stored as "Front" therefore gets through the filter and reaches the loop, and then fails the exact comparison. It never marks any cells. The two tests disagree, and the stricter one wins without any sign that something was dropped. The fix is to make the inner test agree with the filter, so any record the filter selects for a section can actually fill that section's slots.

I could remove the HoleGroup test from the inner condition and rely on the filter alone. But the condition also acts as a guard that the record belongs to the section being built, and I don't want to change the control flow in six near-identical blocks. The other option is a case-insensitive comparison. I'll lower-case HoleGroup and compare it to the lower-case literal, which is the same style the filter probably uses, so the two stay consistent. String.Equals with an ordinal ignore-case option would also work and would not depend on culture. If the filter turns out to use that form, I'll match it, because agreement between the two is the whole point.

There is one edge case. Today a null HoleGroup simply fails ==, but calling ToLower on it throws. The nearby comment notes that an unparsable time throws and empties the whole map, so an exception here would probably do the same. I need to check that the filter already dereferences HoleGroup, because then a null could never reach this code. If it does not, I need a null-tolerant comparison instead. Surrounding whitespace is a separate issue and stays as it is; only case is being aligned. The time bounds, the bligSlot test, and the rule that only empty cells such as col1Front, col1Middle and col1Back take the group state all stay unchanged.

Beyond the six conditions, the comments need rewriting. Several of them currently describe the exact lower-case requirement, and one even spells out that a "Front" record passing the filter gets skipped. Those comments would become false, so each should now say the test ignores case like the filter. No other file needs to change.

Tests should cover a group with HoleGroup "Front", "MIDDLE" and "Back" whose window covers a slot. In both the filling paths for each section, the empty cells for that slot should take the group state, while cells already written by members keep their values. The end bound should stay exclusive, so a slot equal to EndTime is not covered. A slot equal to StartTime is covered. A record for one section must not fill another section, and bligSlot being true still blocks the group.